The scripted game harness can only report texts and button names, so tests still reach into sprites, animators and scene paths to check stars, the music and sound toggles, badges and the achievement notification. Achievement rows on the stats screen all share one name, so `Scenes.Click` cannot pick one; tests must be able to click `"AchievementItem(Clone) Play1Hour"` instead. The built scene also lacks the pause "continue" button and the star total panel. Touches land outside the normal frame order. The launch's inventory balance is logged before its session is counted.

Right now `Click` walks `Touchable()`, matches on `item.name` and calls `item.SimulateClick` with a guard that the screen has not changed, then runs one frame. `Buttons()` lists the same raw names, and `Show()` prints the screen's text meshes plus those buttons, then coins and bolts. That covers texts only. Whatever a screen says through sprites (stars earned, toggle states, the badge on the stats button, the trophy animation) is invisible. So the stats, settings and world map tests grab `CurrentFrame`, `SpriteRenderer.enabled` or a `GameObject.Find` path directly. The achievement rows are the sharpest case: every row is an `AchievementItem(Clone)`, so a click by name is ambiguous and the stats test keeps its own `Touch` helper.

I want one naming rule shared by `Click` and `Buttons()`, so what `Show()` prints is exactly what a test can click. A small `Name(item)` does this: it returns the plain name, and for an item carrying an `AchievementItem` it appends a space and `AchievementID()`. I prefer this to renaming the rows in the scene, because the game's own code may look them up by name. I also prefer it to giving `Click` a second lookup by component, because then the printed button list would no longer tell a test what to pass.

`Show()` gains per-screen lines. On `ScreenStageFinished` it counts the three star animators whose `CurrentFrame` is above 0. On `ScreenSettings` it reads frame 0 as on and anything else as off, which fits frame 2 being the off frame. It then adds a few global lines:
- the star total, read from the `StarsUI` text. The panel hides by moving above its built position rather than by deactivating, so I only print it when `localPosition.y` is exactly 0.
- the badges, taken as the parent names of `Notify` objects whose `SpriteRenderer` is enabled. This prints `buttonStats` for the stats badge.
- a line for the achievement notification while its `trophy` is `Playing`.

Tests can then assert on strings and drop their private helpers.

The touch path matters too. `SimulateClick` fires at once, outside Unity's update order. A press that starts a stage load can then be seen by Master's scripts in the wrong frame. That is probably why flying a challenge twice in a row does not move on to the next stage cleanly. I route the touch through `tk2dUIManager.Instance.Touch` so it is delivered in the next frame, which `Click` runs. I add the `tk2dUIManager` object last in the Master build, so Master's scripts update before a same-frame touch and see its effect a frame later, as they do in play. The same-screen guard stays as it is.

The scene build needs three more edits:
- the pause menu's way back. A `PauseButton` object holds a routed `buttonContinue`, so a menu opened from pause can resume the game.
- the `StarsUI` panel with a four-digit `textTotalStars`.
- `Analytics` added before `PlayerData`. Analytics counts the launch's session when it starts, and PlayerData sends the loaded inventory balance. With Analytics added later, the balance probably goes out before any session id exists.

Tests should pin down several things:
- clicking an achievement row by its composed name collects the reward once, and the badge line then disappears.
- the settings toggles print "music: off, sound: off".
- a finished stage prints "stars: 3", and the map then shows the total of 3.
- "buttonContinue" from settings opened in pause returns to Ingame with `timeScale` at 1, and the button is no longer listed.
- the inventory balance is logged with Session_ID 1.
- a challenge flown twice gives way to the next stage.